On bodies drawn with strip columns (the ones without authored material masks), terrain with gaps in the ground has no visible roof. A cave or an arch is missing the rock above the gap, because each column paints only from its top surface down to the closure depth. The rock above every gap in the surface chain should be painted as terrain, with the same material, picture and detail as the rest of the ground, and no deeper than each column's closure. Caves and arches then read as solid overhangs and not as holes in the world.

Today `PaintColumns` writes one strip per kept column into `_terrainVertices`/`_terrainUvs`. Each strip starts at the surface chain's ground and ends at the closure depth. A backing band is added under the sea, and water is drawn from the crest or pinned ground down to the water floor. The chain knows about gaps: `VoidCountAt` reports them per sample. A single strip per column cannot describe rock that sits above an empty gap, though. So the roof over a cave is never emitted, and the sky or water layers show through where rock should be.

I will not try to split the existing terrain strip into pieces around each void. Its vertex layout is fixed per column, with radii from `_colRadii` and backing-band alpha set by index, and that layout is relied on elsewhere. Instead the roofs go into a separate buffer, `_bandMesh`, a `MaterialMeshBuffer` like the solid and liquid ones. That buffer feeds a new `_bands` MeshLayer, which is a child of `_terrain` and has `UseParentMaterial` set. The roofs then pick up the terrain shader, the picture, the detail origin and the limb settings with no extra material state. In `Paint` I call `Begin` on the buffer before choosing between `PaintMaterial` and `PaintColumns`, and `Submit` after, passing the picture's RID, or default when there is no picture. Only the column path adds band vertices. On the material-mesh path the submit therefore goes out with no band vertices, which should clear roofs left over from an earlier column-drawn frame. I need to confirm that `Submit` with nothing added really empties the layer.

Each band is a quad between two neighbouring columns, drawn as two triangles. One side comes from the column before and the other from the current one. For that I keep `previousAxis` and `previousScale` from the previous iteration and write vertices through `WriteColumnVertex`, so the UVs use the same `shift` and picture scale as the main strip. The solid span above void `b` comes from `WaterPlanetGeometry.TrySolidBand(chain, i - 1, b, column.InnerGround, out band)`. It gives outer and inner radii on both sides and is bounded by the column's inner ground, so a roof never reaches past the closure. When it returns false the band is skipped. The colour is full white-alpha `(0,1,1,1)`, matching the terrain's front band and not the faded backing alpha.

There are some edge cases. The first kept column has no previous axis, so the loop is guarded with `k > 0`. `previousAxis` and `previousScale` are set on every kept column, including ones with no voids, so the next column pairs with the right neighbour. Culled columns mean that consecutive kept entries in `_colKeep` may not be adjacent chain indices. The band is read at chain index `i - 1` while the left edge uses the last kept axis. That pairing needs checking against how `_colKeep` skips columns near the view edge.

Separately, the coast detail shader reads its octave and ruggedness phases and flat zones relative to the map origin. When the anchor texel moves, those uniforms have to move too, or the detail shifts against the coast. So where `SnDetailOrigin` is updated I also call `_coast.SetOrigin(origin)`. It writes nothing when the origin is unchanged.

A test should pin down a few things. A chain with a single void between two columns should produce exactly six band vertices, with the outer and inner radii from `TrySolidBand`. A chain with no voids should produce none. The first kept column should never emit a band. A body on the material-mesh path should submit an empty band mesh. The roof's inner radius should never lie deeper than the column's closure.